The kitchen scene test fixture exposes its GuiJojulja component through a field called Gui2. The name hints at a second GUI that does not exist, and it makes the tests harder to read. Rename it to Ui in the Issue7Scene fixture and update every test that uses it, so the kitchen tests read clearly. No behaviour should change.

Issue7Scene builds the kitchen test scene. It wires up a GuiJojulja and stores it in a readonly field named Gui2, handing it the shop, the shop, grade and recipe buttons, the back button, the tray root button and the plate-deco button. Issue7KitchenTests reaches through that field in a few places. It gets the gradeButton's GradeButton gauge image, checks the alpha of the shopButton's sprite, and calls ShowShopUI and HideShopUI to check that the fridge ignores taps while the shop is open. The "2" suffix is unclear and suggests a second GUI object that the scene does not have, so I am renaming the field to Ui.

This is a pure rename. I considered keeping Gui2 as an alias, but that would leave two names for one object. Since the field lives only in the test fixture, renaming it outright is cleaner. I change the declaration and the assignment in the Issue7Scene constructor, plus every use in the kitchen tests. Other test classes that use Issue7Scene may also reach Gui2, so I still need to search the whole test project for that name, because any leftover use breaks the build. There is nothing new for a test to cover. The existing fridge, gauge and shop-button assertions should keep passing unchanged, and that confirms the rename has no effect on behaviour.